The strategy manager decides which time frames to offer (daily, weekly, monthly, plus 1, 5, 15 and 60 minute bars for an intraday profile) only once, when it is created. If it is created before a profile is open, or the user later switches between an end-of-day and an intraday profile, the strategy editor, the vote probe and period lookups keep showing the old set. Minute time frames can be missing for an intraday profile or wrongly offered for an end-of-day one. The time frames should always match the profile that is currently open.

Today `CStrategyManager` builds `mcolTimeFrames` in its constructor. It checks `goProfile` once. If that profile exists and is not `IsEODProfile`, it adds the four minute periods, and it always adds daily, weekly and monthly, each with `Analyze = True`. Everything else reads that cached list: `PCArrays`, `Period`, the edit path that matches the INI's "TimeFrames" descriptions, and both `frmStrategyMain` init calls. Whether minute bars exist is therefore fixed by whatever `goProfile` was when the manager was constructed. That is the bug. The manager probably lives longer than any one profile, so opening, closing or switching profiles leaves the list stale.

The fix I want is to derive the list from `goProfile` every time it is needed. I could keep the field and add a refresh hook for when profiles change, but that means finding every place a profile opens or closes and remembering to call it. The list is small and cheap to build, so I'll replace the constructor and `AddTimeFrame` with a private function that builds and returns a fresh `SortedList`. Each former reader of `mcolTimeFrames` calls it instead. The empty constructor goes away and the default one is enough. The doc comment should say "an open profile" so the dependency on the current profile is plain.

A fresh list on every call changes object identity. Before, `colEnabled` in the edit path held the same `CPeriod` instances that were passed to `InitEditMode`. Now the instances come from different calls. That only works if `frmStrategyMain` matches enabled periods by key comparison and not by reference. `SortedList` already needs `CPeriod` to compare by value, so this is probably fine, but I still need to check how the form tests membership. The same goes for `Period()`: any caller that changed the returned object's `Analyze` or other state and expected it to persist in the manager will lose that change. I need to look at callers before relying on this. In `PCArrays` I'll build the list once into a local so that both `ReDim`s and the loop agree on the count, even if the profile changes partway through.

In the edit path the INI loop calls the builder once per stored description. That repeats the work, but it is harmless at this size. Hoisting it into a local would be cleaner and would guarantee one consistent snapshot, and I may do that.

Edge cases: with no profile open, or an end-of-day profile, only daily, weekly and monthly appear, the same as the constructor gave before. `Period` asked for a minute frame on an end-of-day profile goes through the non-generic `SortedList` indexer. For a missing key that indexer returns `Nothing`, as it did before when the frame was absent, so callers still need to handle `Nothing`. Descriptions saved in a strategy INI for minute frames are silently skipped when the current profile is end-of-day. That matches existing behaviour for frames that don't exist.

A test should create the manager with no profile and confirm `PCArrays` returns three entries. It should then make an intraday profile current and confirm seven entries in sorted order, with `Period(enuPeriodMinutes, 5)` no longer `Nothing`. Switching back to an end-of-day profile should bring the count back to three. A further check should confirm that periods enabled in a strategy INI still show as enabled in the editor even though the instances differ.